The shift's per-account balance summary doesn't match the current account model. It relies on normal-balance sign flipping, Arabic and English names, codes and stored opening balances. Each money account should show the shift's movements, with only the shift's own drawer starting from its counted opening. Then the summary builds and reads correctly.

Right now each account's balance is built from its entry sum. For a credit-normal account the sum is negated. The opening comes from cashOpening for the shift's own account and from a.OpeningBalance (or zero) for the others. ShiftAccountBalance is filled with Code, Name_ar, Name_en and Type.ToString(). That looks written against account columns the model probably no longer has, much like the invoice queries being rewritten alongside it. The accounts listed here are money accounts and are debit-normal, so the sign flip is dead weight. I'll add entrySum directly. Any account other than the drawer opens at zero for the shift, so its figure is just the shift's movement.

This changes the ShiftAccountBalance shape to id, Name and Type, so the record and its callers still need a look. Tests should pin three cases. The drawer's balance is cashOpening plus its entries. A different account with no entries ends at zero. Negative entries reduce the balance, so opening 100 with entries of -50 gives 50.